The UI widget classes that the menu states use (Slider, Image, RadioButton) expose their most common members under short, meaningless names. A slider's change callback is `BAf`, its value is `BAh`, and its "is the pointer on me" check is `h()`. An image's UV rectangle comes from `H()`, and a radio button's selected state is also `H()`. Code such as the mobile options screen is hard to read and easy to get wrong. These members should have descriptive names that callers use directly, with no change in behaviour on any screen.

In the mobile options state, `OnEnable` wires `SliderSensitivity.BAf` to `OnSensitivityChanged`. Selecting an accelerometer unit seeds the slider by assigning `AutoAccelerate` to `BAh`. `UpdateSensitivityDisplay` reads `BAh` to size `ImageSensitivityProgress` and to print a rounded 0–100 label. `OnSensitivityChanged` writes `BAh` back into the steering unit's `Sensitivity`. `UpdateOrdered` skips the swipe update while `SliderSensitivity.h()` is true, so dragging the slider never turns the page. The page-dot logic reads `ImageDots.H()` as a Rect and sets its width to `Clamp01(count * 0.1f)`. It passes that Rect back through `A(...)`, and later reuses `H().width` to work out the centring offset for `CanvasDots`. Nothing here is wrong functionally. The trouble is that a reader can only tell what `BAh` or `H()` mean from the surrounding comments.

I'll rename the members on the widget classes themselves: `BAf` becomes `OnSliderChangedHandler`, `BAh` becomes `Value`, `h()` becomes `HasMouse()`, `Image.H()` becomes a `UvRect` property, and `RadioButton.H()` becomes `Selected`. I'll then update every caller. I could add readable wrappers or extension members next to the old ones, which touches fewer files, but that would leave two names for the same thing and the cryptic ones would keep turning up. A straight rename also means any caller I miss fails to compile instead of quietly using the old name.

The rename reaches well beyond this file. The same pattern of dot strip, swipe controller and slider is repeated in the race-controls state, the avatar editor (starting-number slider, brightness slider, male/female radio buttons, dot bevel width), the duel track chooser, the shop and the outfit-pack opener. All of them have to move together, and there are probably more callers I still need to search for. I'm keeping the scope to these members. The setter `A(rect)`, `C(...)` and `b(...)` and other short names stay as they are for now, so the image's UV is read through `UvRect` but still written through `A`. That asymmetry is deliberate, to keep this change narrow.

I need to watch a few edge cases. `H()` on Image was a method and `UvRect` is a property, so the getter has to return the Rect by value exactly as before. Otherwise the pattern of copying it, changing the width and then calling `A` could start aliasing state. `Value` must keep the same setter semantics as `BAh`. I'll check whether assigning it fires `OnSliderChangedHandler`, because the avatar code assigns it and then calls `ApplyStartingNumberSlider` explicitly. The options screen also relies on seeding from `AutoAccelerate` without side effects, or at least with the same ones as today. `HasMouse()` must keep whatever meaning `h()` had for a held drag.

For tests, the build is the main guard. Beyond that, a test should check three things. Setting `Value` and reading it back gives the same number, and a user drag invokes the handler once. `UvRect` returns the rectangle last given to `A`. The options swipe is suppressed while the slider holds the mouse and works normally otherwise.